The page-storage test confirms that rotating a page is refused without a licence, but it never checks that the refusal is reported to the app's licence-error handler the way the app would see it. I want it to build the SDK as an app does and confirm that exactly one page-processing error reaches the handler, without the test interfering with other tests that use the SDK.

Today LorvovoPageTests creates a bare IxroDexModule, builds a PageFileStorage from it, and for rotation only asserts that PageProcessor.Rotate returns null. Nothing sets a licence-error handler, so the test cannot tell a licence refusal from any other null result. LorvovoLicenceTests already has a helper, Sdk(), that wires the module, SapManager and a LicenceErrors handler. Rather than copy that wiring, I will make Sdk() and LicenceErrors internal and reuse them. The page test can then assert that errors.Messages holds a single entry containing "page processing". Using Assert.Single also pins that rotation reports the error only once.

The catch is that the SDK's licence manager is one per app, so each call to Sdk() probably replaces the handler for the whole process. xUnit runs test classes in parallel, so one class's handler could catch messages meant for another. I will put LorvovoLicenceTests, LorvovoPageTests and LorvovoViewTests into one "Lorvovo licence" collection so they run one at a time. The view tests probably touch the same manager, which is why they join too. The collection name has to match exactly in every class. While I am in the licence tests, I will also assert the scanner-screen message and the DefaultHealthInsuranceCardScanner refusal.